Nearby endpoint discovery only reaches one handler. When a peer is found or lost, the other discovery callback's handling runs, but this class's found and lost logic does not. Both sets of handling need to run for every discovery event, so the peer list and connections stay in sync.

Right now this nested class overrides OnEndpointFound and OnEndpointLost, and each starts a Task.Run with its own handling. Another class also overrides OnEndpointFound and OnEndpointLost and runs its own Task.Run work. Discovery probably accepts a single callback object, so only one of the two ever sees the events. I won't try to merge the two bodies into one override. Instead I'll turn this class's handlers into ordinary public methods, ConnectorFound and ConnectorLost, that keep their current bodies. The other callback's overrides will call them after starting their own work. The new names make it clear these methods are no longer framework entry points. How the other class reaches these methods, whether by inheritance or through a held instance, still needs a look, as does anything else that relied on the old overrides.

I'm also adding a using alias that pins OperationCanceledException to System.OperationCanceledException. That keeps the name unambiguous in this file, given the Android namespaces it imports. A test should check two things. Finding an endpoint must run both the other callback's handling and ConnectorFound with the same endpoint id and info. Losing an endpoint must reach ConnectorLost. Each event should be handled once, not twice.